When an Add update arrives for an item whose instance is already in its owner's cached pack, the pack ends up holding that item twice. The cached pack should never hold two entries for one instance, so that bag views and counts built from it stay right.

Today UpdateItem looks up the instance in pi.Bags. It appends whenever the type is Add or the instance is missing (unless the type is Remove). It removes at the found index for Remove, and overwrites in place otherwise. The bug is that the Add branch is checked before the index, so an Add for an instance that is already cached appends a second copy. An Update for a missing instance appends, and a Remove for a missing one does nothing; both are fine.

I'd rather not add one more condition to the nested branches. Instead I treat every type the same way: take out any existing entry for the instance and remember its index, or use Count when there is none. Then insert the new goods at that index unless the type is Remove. An existing entry keeps its place in the list, and a new instance goes at the end. FindIndex only finds the first match, so duplicates that are already cached are not cleaned: an Add or Update replaces only the first, and a Remove takes out only one. CallUpdate is still called the same way. A test should check that an Add for a cached instance leaves one entry at the same position, that Update and Remove behave as before, and that a Remove for an unknown instance does nothing.